The room statuses screen that the settings menu opens is an empty window with only a translated title. It should list and edit the chain's room statuses, like the other settings screens. The same class is also built from just a database interface for reservation-line reception status, and that use must keep working.

Today RoomStatus derives from a plain Form and only stores a CDBInterface. The token constructor wraps the CMdb in a CDBInterface, chains to the one-argument constructor and sets Text from the dictionary. Nothing loads any rows. The other settings screens, such as ClientStatusTypes, Advertisers and Holidays, are moving onto BCTblGridForm, which takes a token, a CMdb, an item id, a title, a table, a key column, the display columns and the sort columns. So I'm basing RoomStatus on it too, over the "RoomStatus" table with key iStatusId and showing and sorting by sDesc. Because room statuses belong to the chain, I scope them by iParentItemId, the same way PriceList_Hotels is scoped.

The tricky part is that the CDBInterface-only constructor has no token. I'm routing both public constructors through a private one that takes a possibly null token. When the token is null, it passes 0 as the item id and an empty title. I still need to check that BCTblGridForm copes with a null token without loading anything. In the token constructor, Text is still set after the base call. A test should check that the settings screen lists the parent item's rows by sDesc, and that building it from a CDBInterface alone still succeeds.